One of our protocol messages in the Proto namespace only exposes `showTime` today. The other side of the protocol now also sends a buff instance id, a buff id and a time value in this message. The client has no fields for them, so the values can't be read or set from code. We need them available as optional fields on the message, readable and writable like the existing ones. They must round-trip on the wire so client and server stay compatible, and game logic can then identify which buff instance a message refers to and when.

The class currently declares `showTime` as an optional member with a nullable backing field. Its `showTimeSpecified` property, `ShouldSerializeshowTime` and `ResetshowTime` let code tell "not sent" apart from "sent as zero". Any other tags arriving on the wire have no member to land in, so they probably end up only in the `IExtensible` extension object, where ordinary code won't look. The fix is to add three optional members that use exactly that pattern: `insId` as a `ulong` on tag 2, `buffId` as a `uint` on tag 3, and `time` as a `uint` on tag 4, all with `TwosComplement` varint encoding. The tag numbers and types have to match the peer schema exactly. A mismatch would silently misread or drop data, so I'll confirm them against the schema rather than pick numbers that merely look free.

I'm sticking with the nullable-plus-`Specified` shape instead of plain value fields. A zero buff id or time may be meaningful, and callers need to know whether the field was sent at all. The `Specified` setter keeps its usual behaviour. Setting it to true on an absent field stores the default value, and setting it to false clears the field. Using `ulong` for `insId` matches how `DtoSkill` gains its own `insId` in this same schema update. Alongside that, `DtoSkill.skillLevel` becomes a signed `int`, and other messages pick up new fields, so all of these should move together. Code that reads `skillLevel` as unsigned will need a look.

A test should serialize an instance with all three new fields set and check that they deserialize back to the same values on tags 2, 3 and 4. It should check that a field explicitly set to 0 is still written and reads back with `Specified` true. It should check that a payload carrying only `showTime` leaves the new `Specified` flags false and their getters at their defaults.